Changes to the system configuration do not survive a restart. Saving a config only updates the copy in memory, so the next start reads the old users and configuration back from the start-data file. The data access layer also needs to move to the Mono SQLite provider that the rest of the client is switching to. It should open the same client database the shared database helper uses, and that database should be created when it is missing. Without this, settings silently revert, and this layer could end up pointing at a different database file than the other components.

Today CreateConnection builds its own connection string. It takes AppDomain.CurrentDomain.BaseDirectory, strips "bin\", appends db\UClass3.0Teacher.db3, and adds System.Data.SQLite keywords (Pooling, FailIfMissing=false, Version=3). The path logic is now duplicated with the shared SqliteDBHelper, which other components such as the new learning helper and the ADO repository resolve paths from. Those keywords are also specific to the old provider, and I would rather not guess which of them Mono's SqliteConnection accepts. SaveSystemConfig only assigns Data.SystemConfig. The comment even says nothing writes it to disk, so FetchStartData reloads stale data from the bin file on every start.

For the provider, I alias SQLiteConnection to Mono.Data.Sqlite.SqliteConnection instead of renaming the type throughout. That keeps CreateConnection's signature and every caller in this file unchanged. For the path, I call SqliteDBHelper.EnsureDataBase on SqliteDBHelper.DataBaseFile and then take BuildConnectionString from the helper, so the file location and creation rules live in one place. The doc comment needs updating to match. The existing behaviour on an open failure stays: the error is logged and the unopened connection is returned.

For persistence, I add a private SaveStartDataToBin that serializes the whole Data object (users plus configuration) to BinFile with the same NetSerializer Serializer the read path uses. It creates the folder first, because on a fresh install the directory may not exist. FileMode.Create truncates any older, longer file. Like the read path, it logs failures with _logger rather than throwing, so a locked or read-only file cannot break the settings dialog. SaveSystemConfig calls it after updating the in-memory copy. Any other code that changes Data, such as user edits, probably still needs a look to see whether it should persist too.

Tests should cover these cases. After SaveSystemConfig, a fresh load through FetchStartData returns the new configuration and the existing users. Saving works when the bin folder does not exist yet. A write failure is logged and does not throw. CreateConnection opens the database at SqliteDBHelper.DataBaseFile and creates it when it is absent.